When the user-validation call to the web service fails during login, for example because there is no network, the app crashes or carries on with a missing result. Instead the progress dialog should close and the user should see a no-internet-connection message.

Right now the background login path calls new LT_WebService_Access().Get_LT_Valid_User(_uabo) and assigns the result straight to LT_User_Access_BO. The code after it then reads the user-validation flag. If the service call throws, for example on a connectivity failure, nothing catches the exception on this path. The progress dialog also stays up. If the call returns null, the flag checks that follow would probably dereference a null object. The existing comment about a null flag covers a missing flag, not a missing response object.

I'll wrap the call in a try/catch and map any exception to null, so a throw and a null reply are handled by one check. On null I show MyMessage_String.no_internet_conn through MyMessageForm on the UI thread with RunOnUiThread. I do that because this code runs off the UI thread. Then I dismiss prodialog and return early, so no later validation step runs. A test should cover a thrown exception and a null return. Each should show the message once, dismiss the dialog, and never reach the password-change logic.